When a player opens the chat panel on one channel and switches to another before the chat-list reply comes back from the server, the returned messages get filed under whichever channel was entered last, not the one they were requested for. That puts messages in the wrong channel and leaves the right channel stale. Each list reply should always be stored and displayed under the channel its request asked for, no matter what channel switches happen in between.

Right now, when NeedAskChatList() is true, the code sends request 10235 with chatGet.chatType set from StaticChatCtrl.currentChatType and registers AskChatListDone as the callback. That handler passes StaticChatCtrl.s_eLastChatType to both RefreshChatList and CreateChatItem. But s_eLastChatType is a shared static that gets overwritten every time a channel is entered. So if the user enters world chat, the request goes out, and then they enter another channel before the reply arrives, the world reply is refreshed and rendered as the other channel's list. The comment near the Enter code even claims s_eLastChatType pins the list to the requested channel. That is only true if no later Enter happens while the request is still in flight.

My fix is to capture the channel in a local askedType when the request is sent. I close over it in an anonymous delegate with the same (Packet, bool) signature Send expects, and pass it into AskChatListDone as a third parameter. I am not keying on the response, because I'd rather not assume SCChatGet echoes the channel back. Reading a static at reply time is exactly the bug. I'll also rewrite the Enter comment so it says what s_eLastChatType actually records now. One edge case stays open: CreateChatItem still runs for askedType even if the user is no longer on that channel, and whether that draws over the visible page needs a look. A test should enter channel A, switch to B, then deliver A's reply, and assert it lands in A's list.